The login and profile-list server calls build their retry timers by wrapping the completion handler in a lambda that only forwards its argument to the same handler. The wrapper adds noise and hides that the timer's result callback is simply the login or profile-list completion. Make these timer setups read plainly while keeping the exact same behavior on timeout and retry.

In three places, twice for login and once for the profile list, the code starts a server request with ObviFen.BeldarioServerCom.Callback and then creates App.servertimer as a MyTimer with App.serverShortTimeout. It passes a result callback written as (res) => EndLogin(res) or (res) => EndProfilList(res), plus a retry action that reissues the request. The lambda forwards its single argument to the handler and does nothing else. The same handlers, EndLogin and EndProfilList, are already passed directly as method groups to Callback on the neighboring lines, so the pass-through lambda is the only inconsistency. I will pass EndLogin and EndProfilList as method groups to MyTimer as well.

The one thing to confirm is that the MyTimer constructor parameter is a delegate type that EndLogin and EndProfilList convert to. It takes a one-argument lambda today and these methods receive a single result, so this probably holds. If the parameter were an Action<object> and the handlers took a narrower type, the conversion would fail at compile time and I would find out immediately. Nothing else needs to change. The retry lambdas, IsWaiting, and the timeout value stay as they are. A test would only need to show that when the timer fires its result callback, the same EndLogin or EndProfilList logic runs as before.